In the About/credits part of Settings, the buttons that show or hide each licence text do not work: clicking them does nothing, and screen readers get no name for them. The code for this part also does not fit the credit entry that uses it. Each button should toggle its licence text and announce a meaningful name.

The credit entry builder creates its licence-text list with `new FuncTemplate<Panel?>(CreateLicenceTextsPanel)`. In this file, though, the panel factory is an instance method called `BuildCreditsItemsPanel` that returns `Control`. So the name is wrong, and a method returning `Control` cannot serve as a `Func<Panel?>`. Making it static also lets static builders use it without a view instance. I am renaming it to `CreateLicenceTextsPanel`, making it static and narrowing the return type to `Panel`, rather than adding a wrapper around the old method.

The toggle button binds `DataContext.ToggleLicenceCommand` on the ancestor `ItemsControl`, and binds `AccessibleName` on the row. Bindings to missing paths fail quietly in Avalonia: the command stays null, so the button does nothing, and the automation name is empty. The view model and `LicenceTextRow` probably expose `ToggleTextCommand` and `ToggleName` instead. I still need to confirm both, along with `IsShown`. The parameter binding, which passes the row itself, stays as it is. The `Avalonia` using may be needed by the rest of the file; that needs a look. A test should build a credit entry with licence texts and check three things: each button gets a non-null command, it has a non-empty automation name, and executing it flips the row's `IsShown`.